The test helper that redirects the shipped "Facture" model's folder output to a fresh temporary folder cannot control manual validation. Tests need to run that model both with and without manual validation, so the path where a validated document waits can be covered.

Today NewOutputRoot loads the models file and finds the "Other" ERP's "Facture" model. It points that model's first windows-folder output at a new temp root and saves. Whatever UseManualValidation value the shipped file holds stays as it is. So a test cannot choose between processing that runs GESCOMOutPut at once and processing that records the document as waiting validation with its command line. That choice depends on bool.Parse(model.UseManualValidation). I'll add an optional bool parameter that defaults to false and write it into UseManualValidation as its string form, which bool.Parse can read back.

An explicit false also keeps existing callers deterministic, whatever the shipped file says. I'll keep the model in a local so the lookup happens once. A test should check both sides. With manual validation, the history row ends in WaitingValidation with the args in FileIndex and nothing is written to the folder. Without it, the output runs.